The BakeryRankingDebug component only works if someone wires a BakeryRanking into it in the inspector. Otherwise its day-skip and ranking-log actions fail. It should use the bakery's live ranking from the running baking service, so it can be dropped into a scene and used directly. This needs test coverage.

Right now BakeryRankingDebug holds a serialized BakeryRanking field. When that field is left unassigned, as it is when the component is added at runtime, SkipDays and ShowRankingOnDebug have nothing to act on. Even when it is assigned, it can point at a different ranking from the one the BakingService actually drives. I'm replacing the field with a property that resolves Game.Services.GetService<BakingService>().BakeryRanking on each access. That keeps the rest of the class untouched. It also avoids caching a reference in Awake that could go stale if the service is recreated. Any scene that still carries the old serialized value probably just drops it harmlessly, but that still needs a look.

The test enters the kitchen and adds the component on a fresh GameObject, which is exactly the case with no inspector wiring. It records the player's current position and sets RankingPositionAtDayStart to 0, so a skip visibly overwrites it. It then checks that SkipDays stored that position. After capturing Application log messages around ShowRankingOnDebug, it asserts one line per GetRankingList entry, that the player's own "position. name points" line is among them, and that no errors were logged.